The album art form watches for image files being created or changed and updates its picture box when they do. Those updates happen on the watcher's background thread rather than the form's UI thread. That can throw cross-thread exceptions or act erratically. Updates should reliably run where UI access is allowed.

Right now the form sets up two FileSystemWatcher instances, MyWatcher and MyWatcher2. Their Changed (and Created, for MyWatcher2) events go to FileMonitorFileAdded, and then EnableRaisingEvents is turned on. Neither watcher has a SynchronizingObject. That means FileSystemWatcher raises those events on a thread-pool thread. So any handler that touches the picture box is reaching into a WinForms control from the wrong thread.

I could wrap the body of FileMonitorFileAdded in InvokeRequired/Invoke. But the watcher has built-in marshalling: setting SynchronizingObject to the form makes events arrive on the form's thread. That is one line per watcher, and it must be set before EnableRaisingEvents so no event slips through unmarshalled. Both watchers need it, since they share the handler.

One edge case: the form's handle must exist when events fire. The setup code's timing relative to handle creation probably deserves a look. The existing comment about repeated loads ("the last load wins") means events may queue up in bursts. That is unchanged, but they will now run one after another on the UI thread. A test should raise a file change and assert the handler runs on the form's thread.